Many test classes build the same starting state by hand: a save past the first training tier, edited for the test, reloaded, then the boot ad and special offer closed. Some also open the Streets city to unlock endless. The copies have already drifted (one waits 6 before closing the ad, the others 5). These tests should share one consistent way to reach the main menu, so future fixes only need to happen once.

Right now each test class carries its own copy of this setup. `RewardTests.AtMenu`, `SkatingTests.player`, `EndlessTests.EndlessOpen`, `CareerTests.Career` and one inline block in `ServicesTests` all do the same thing: mark the three goals of the first training spot done, apply the test's edits, save, start a new `Play` on that folder, wait, and close `CMenuAd.btnCloseOurAdOrTip` and `btnCloseSpecialOffer`. `CareerTests` sets the training goals through its own `goals` helper, and several tests unlock the first Streets spot through `Cities[1].Spots[0]`. `Play.AtFrontEnd` already does the first half, but it takes no edit, which is why everyone copied it.

My plan has three parts. I give `AtFrontEnd` an optional edit, applied after the training goals so a test can still override them. I layer a menu-level helper on top that waits and closes both ads. I add a small helper that unlocks Streets.

Two things need care. First, I settle on "wait 6", the longest wait any copy used, so the boot ad timer has surely run. The tests that waited 5 should not mind, but that needs checking. Second, the Streets helper names "career_streets_1" directly, which is probably the same spot as `Cities[1].Spots[0]`; I should confirm that.

In this class I keep `AtMenu` as a one-line wrapper so its callers stay as they are. The daily letter test switches to the Streets helper. The existing tests, unchanged in what they check, are what should prove the shared setup matches the old behaviour.